For a symbol that has no tick table, ConvertToDisplay shows a decimal price without its decimals, so the displayed price is rounded to a whole number. Such prices should keep their own decimals, so traders see the real value and not a misleading rounded one.

ConvertToDisplay returns an empty string for long.MinValue and turns a fractional instrument into "int num/den". Any other price is formatted with as many decimals as Decimals finds in GetPriceTickSize(symbol, |d|). When a symbol has no tick table, that tick probably comes back as 0. Decimals of 0 has no dot, so it returns 0, the format becomes "F0", and the price is rounded to a whole number. Picking a fixed default precision would be arbitrary, and the useDigit overload needs the caller to know the digits.

The simpler fix is to fall back to the decimals of the price itself whenever the tick is not positive. Decimals(d) then counts the digits after the dot in the price's own text, so the formatted value shows exactly what it holds. I should check whether price / PriceScale keeps trailing zeros, because they would change the count. A negative tick also takes the fallback, which is fine.

Tests should pin down four cases. A symbol without a tick table shows something like 123.45 in full. A symbol with a tick table still uses its tick's decimals. Fractional output is unchanged. long.MinValue still gives an empty string.